When C# code that uses generic types in member declarations is converted to VB, some members come out wrong or get dropped. Examples are fields like `List<int> xs = new List<int>()`, properties and methods returning `Dictionary<string,int>`, and generic methods like `Swap<T>`. Some of these become commented-out lines. These members should convert cleanly to their VB forms, with `(Of …)` type arguments and no leftover comments, so that generic code survives conversion.

The main pass turns `<T>` into `(Of T)` before the later declaration handling runs. That handling then misreads the result. In ProjectConversionHelpers, the line classifier looks for the first top-level '(' to decide whether a line is a call or a declaration. In `List(Of int) xs = ...` that '(' belongs to the type name, so the field is treated as something else. The type-parameter splitter only recognises a trailing `<...>`, so a method name already rewritten as `Swap(Of T)` keeps its parameter list glued on. ConvertTypeParameters would then see an inner text starting with "Of ". I'd rather teach these spots to skip or strip an `(Of ...)` group than reorder the passes. The `(Of` form is unambiguous, and moving the main pass is riskier. In the classifier I loop past each consecutive `(Of ` group, stopping at -1 if no closing parenthesis is found. The splitter only accepts a trailing group whose closing parenthesis is the last character.

The test should pin down the whole spectrum in one source. It covers an initialised field, a plain Sub after it, an auto-property, a function returning a two-argument Dictionary, and a generic Sub with ByRef parameters and a typed local. It also covers a generic class whose fields use both a class type and the class's own T. Every expected VB line must appear, and no apostrophe may appear, which guards against members being commented out.